On the project security form, ticking "Show password" on the Administrator tab does not reveal the typed password; the box stays masked. Ticking it should show the password in plain text on that same tab, and unticking should mask it again. The typed text must be kept, the Administrator tab must stay selected, and the value written to the admin password must stay the same.

When the form collects its fields again, a field with the same name and kind of controller keeps its old controller and control. The field's shape is only "Field(name, controller type)". Toggling "Show password" collects a new controller that would make an unmasked text box. Its type and name do not change, so the old masked box is kept and nothing visible happens. A comment in the proxy settings says this outright. My fix is to add the control settings to the shape. A new virtual ControlSettings on NormalEditController is empty by default. Text boxes return lines, masking and max length. Radio buttons return orientation and captions, with disabled ones marked. Up-downs return their range. The button field returns its caption, and it takes over the new action and read-only flag through TakeOver instead of rebuilding.

Once the masking setting changes, Build rebuilds the controls. That resets every TabControl to its first page, so I save each tab control's SelectedIndex first and restore it afterwards by position, skipping any index that is no longer below TabCount. The test ticks the box and then unticks it. After each toggle it checks three things: UseSystemPasswordChar matches the masking wanted, the text is still "Secret1", and the Administrator tab is still selected. At the end it checks that AdminPassword is "Secret1". I also update the proxy comment.